The static field on ContectsSpawer that records which data row was last randomly picked is called `Sound`. The name hides what it holds, and readers like SoundTrigger look as if they read an audio setting. Give it a name that plainly says it holds the last-used row index.

Today the method that picks a value from the loaded data chooses `rowIndex` with `Random.Range(0, data.Count)`. It stores that in the static `Sound` and the file index in `LastUsedFileIndex`, then returns `data[rowIndex][targetColumnIndex]`. SoundTrigger reads both statics in `Start` to choose its clip. The value is a row index, not a sound, and its sibling field already follows the `LastUsed…Index` pattern. I'll rename it to `LastUsedRowIndex` to match. What it holds and when it is set stay the same, so behaviour should not change.

Because the field is public and static, every reader has to move to the new name in the same step. SoundTrigger is one. Other scripts probably reference `ContectsSpawer.Sound` too and still need a search. I could keep an obsolete `Sound` alias, but that keeps the misleading name around, so I won't. The compiler will catch any reference I miss. A test would only need to check that after one spawn, `LastUsedRowIndex` is within `[0, data.Count)` and that the returned value comes from that row.